The leader trait on a character is read from the account's leader, so every character of an account gets the same leader trait no matter which team it spawned with. It should come from the leader hero of the team the character actually spawned in, so each team's leader applies correctly.

Today OnCreate asks the AccountComponent for its LeaderTrait and passes that HeroData to SetLeader. That ties the trait to the account, not to the spawn. The spawn info already carries a LeaderHeroID for the character's team, so I want to resolve the leader from there. I look the HeroID up in the GameDatabase's Heroes list through the game definition. I use FirstOrDefault, which needs System.Linq. The account lookup it replaces is the obvious alternative the code suggests, but it cannot tell one team from another.

The edge cases are a null Character, a null SpawnInfo, and an ID that matches no hero. All three should leave leaderHeroData null, so the existing early return keeps LeaderTrait at its default, and I update the comment to say that. I probably need to check that SpawnInfo is filled in before OnCreate runs. A test should cover a known LeaderHeroID setting that hero's trait, and an unknown ID or missing spawn leaving the default.